The audio-fingerprint lookup code uses variable names that mislead the reader. The process that runs ffmpeg to produce the temporary audio file is called `Pressrun`, which says nothing about what it launches. The node list holding a match's recordings is called `ResulArtistXML`, although it holds recordings, not artists, and the name is also misspelled. Anyone reading or debugging the duration-matching logic has to work out what these hold. The names should describe their contents, and behaviour must not change at all. The aim is to make the code easier to maintain.

The method starts an external ffmpeg process with the `ArgsFfmpeg` arguments, with no shell and no window. It then waits for that process to exit before fpcalc reads output.wav, and disposes it. Later, once the best-scoring result `num_MaxScore` is picked, it selects "recordings/recording" under that result. It walks those nodes, reads each one's "duration", and keeps `num_recordings`, which starts at -1. If a recording was kept, it takes the node at that index and searches it for artists. The logic is sound. The problem is that `Pressrun` and `ResulArtistXML` hide what they are. The second name even points a reader to artists, which only get looked up one level further down.

I will rename `Pressrun` to `Ffmpeg` and `ResulArtistXML` to `ResultRecordingsXML`, and change every use in this method. That covers the EnableRaisingEvents/StartInfo setup, Start, WaitForExit and Dispose for the process, plus the loop bound, the duration lookup and the later indexer for the list. I considered wrapping the process in a `using` block while I'm at it. I'll leave that out so this stays a pure rename that can be checked by eye. The same applies to the comment stating that fpcalc must wait for ffmpeg to finish: the call order stays exactly as it is.

The edge cases are all about completeness. Any use I miss will fail to compile, so the compiler catches those. One could argue that a local called `Ffmpeg` next to the string "ffmpeg" is confusing. But C# is case-sensitive, and one is an identifier while the other is a literal, so they don't collide. The same kind of cleanup is under way in the other files: the `xFoo` document, the `Logon` server name and the `LeNode2` config node are being renamed there. I should probably check this file for other placeholder names, but I'll keep this change to these two.

There is no behaviour to pin down beyond what already exists. A regression test, if I write one, should confirm that a fingerprint lookup on a known file still picks the same recording index as before. It should also confirm that ffmpeg still finishes before fpcalc runs.